When the GetMessages workflow activity fails, the error it raises is unhelpful. It always says "error in get messages" followed by a label that stops changing after the first few lookups. The underlying exception is thrown away. A failure while loading, for example, the game-over or reschedule message is reported as though it happened in an earlier step, with no inner cause to read. This makes it hard for anyone supporting a PowerTrivia game to work out which message type or which game lookup went wrong. The wrapped error should name the message lookup that actually failed and keep the original exception attached.

GetMessages keeps a local string, currentOperation, and sets it before some of its message lookups. Each lookup calls TriviaHelpers.getGameMessages for one PowerTrivia_MessageType. If messages are found, it sets the matching output. If not, it falls back to a hard-coded string such as "Maybe next time" or "This concludes the competition." From the incorrect-answer lookup onward, through already-playing, wait, not-enough-points, perfect score, game over, webform initial, reschedule and first survey, nothing updates currentOperation. The whole body sits inside a bare catch that throws a new Exception with "error in get messages " plus that label.

That causes two problems. The label is stale for the later lookups, so the message points at the wrong step. The bare catch also drops the caught exception entirely, so the real cause never reaches the workflow log.

The fix has two parts. First, I set currentOperation immediately before each getGameMessages call, using the output's name: IncorrectMessage, AlreadyPlayingMessage, WaitMessage, NotExistScoreMessage, PerfectMessage, GameOverMessage, WebformInitialMessage, RescheduleMessage, FirstSurveyMessage. The label then matches the output the user sees in the designer. Second, I catch Exception ex and pass it as the inner exception, so the outer text keeps its current wording and only gains a cause. I considered dropping the wrapper and letting exceptions propagate. The wrapper is still useful, though, because it says which of many near-identical calls failed, and keeping the prefix avoids changing what existing logs look like.

This matters more because TriviaHelpers now throws a clear "game does not exist, or you do not have access" exception when a game lookup finds nothing, where before it failed on an index into an empty collection. Without the inner exception, that clear message would be swallowed here. With it, the workflow error shows both which step failed and why.

Separately, I am switching the static rng to System.Random.Shared, to match the same change in the sibling activity. That requires .NET 6 or later, so the target framework of the workflow assembly still needs checking. If it targets .NET Framework, which Dynamics plugin assemblies usually do, this will not compile.

A test should pin down a few things. Running GetMessages with a game name that does not exist should produce an exception whose message starts with "error in get messages". Its InnerException should carry the game-not-found text rather than being null. The operation label should match the first lookup that ran. The existing fallback texts, returned when a game has no messages of a type, should stay unchanged.